Several scripts, including the UtilityManager partial class, carry using directives for namespaces they never reference. This clutters the headers, produces IDE warnings, and couples files to unrelated modules. The goal is to remove the dead imports while behavior and compilation stay unchanged.

The UtilityManager header imports many namespaces that this part of the class does not appear to touch, such as TUTORIAL, EVENT, SCROLL, BATTLE, CHARACTER, EFFECT, STORY, TRAINING, CARD, FIELD, CHALLENGE_TASK, DIALOG and ELEMENT_WINDOW. It also has a static import of CALBETEC_Const and the CardUtility alias. The same clutter shows up across the codebase, in the AM, CINEMA and DUNGEON files, so I am pruning them together. I keep the directives still in use, such as QUEST, AMULET, MAGIC, COMDATA, ENEMY, CHAR, UniTask, GIMMICK and DIFF.

The risky cases are the ones the compiler won't flag when removed wrongly. UtilityManager is partial, and each file has its own usings, so I need to check this file's body, not its sibling parts. Extension methods and static-import constants vanish silently from IntelliSense but still break the build. The CardUtility alias may have been resolving an ambiguity, so I have to confirm no bare CardUtility reference remains. The check is simply a clean compile across all assemblies, with no new ambiguity errors.